A CAF file written by our CAF writer cannot be read back correctly by our CAF reader. The header and format parse, but the data chunk's size is wrong, so the reported byte length and duration are nonsense for a file we produced ourselves. Writer and reader should agree on the byte order CAF uses for that size, so a 16-bit PCM round trip returns the same format, length, duration and samples. The CAF and AIFF code also each use their own, differently named set of byte-order and chunk helpers. One shared set is wanted so this kind of mismatch does not recur.

The reader finds the data chunk, takes the 64-bit chunk size that follows the tag, and byte-reverses it before returning it as the length. The comment there says the size is stored big-endian. The writer first writes the data chunk with size 0 and records markPosition as the stream position minus 8, which is the start of that size field. Later, WriteLength seeks there and calls Write((long)length). A BinaryWriter writes that in little-endian order, so the reader's reversal turns a correct length into a huge or meaningless one. The bug is in the writer. The reader matches what CAF expects.

The fix is to byte-reverse the length in WriteLength before writing it, as a ulong so it fills all eight bytes. I'll use the same reversal routine the reader uses on the way in. I'll also expand the doc comment so it says the size is big-endian because CAF stores it that way and the reader reads it that way. I could instead stop swapping in the reader, but that would break real CAF files from other tools, so the writer has to change.

The underlying cause is that byte-order handling is spread over separately named helpers. The CAF code uses CafHelpers: SwapEndian, SwapSampleBytes, GetFormatId, FindChunk, and the AudioFileMagic and AudioStreamBasicDescription types. The AIFF reader uses Util: SwapUint, SwapUshort, SeekMarker, FindMarker, ConvertFloat80 and CheckVersion. I want one helper class, CafUtil, with names that say what each routine does. ReverseBytes gets overloads for the widths in use, FourccBytes builds a tag value, SeekChunk and SeekChunkData find chunks, and ReverseData16 swaps 16-bit samples. The header and format description become CAFFileHeader and CAFAudioFormat, with field names following the CAF description fields (mSampleRate, mFormatID, mFormatFlags and so on). Their methods become Read, CheckFormat, CreateReversed and CreateBytes, and GetBytes becomes ToArray. Each call site then maps directly onto the CAF layout.

I must not change behaviour while renaming. In the reader, the big-endian test stays "flag bit 2 clear". Only 16-bit samples are swapped. The a-law (tag 6), mu-law (tag 7) and tag 17 branches still take the first entry of the ACM format list, and an empty list still throws. The writer still sets flag 2, so the reader treats its samples as little-endian and leaves them alone. It still rejects anything but 16 bits. In the AIFF reader, each old swap or tag helper should map onto an equivalent: fourcc tags, sizes, channel count, sample size, the 80-bit rate conversion, and the version check on the compressed form. SeekMarker and FindMarker become SeekChunkData and SeekChunk. I still need to check that the shared versions position the stream exactly as the old ones did, since the AIFF code reads fields immediately after seeking.

Other files use the old helper names too. Every remaining reference to CafHelpers or Util needs to be found and moved over before the old ones go. WriteData seeks back to the end after WriteLength, and that stays as it is.

A test should write one second of an 8 kHz mono 16-bit tone, 8000 samples, through the writer. It should then check the raw bytes: the last four bytes of the size field, read big-endian, must equal 16000. Reading the same bytes with the reader should give format tag 1, one channel, 8000 Hz and 16 bits, a length of 16000 bytes, a duration of 1000 ms, and data identical to the tone. That covers the byte order on disk and the full round trip, so a regression on either side fails.